The test files' header comments and a few inline remarks refer to work items by number ("Issue 6's jobs", "also issue 5's job"). Those numbers mean nothing to someone reading the code on its own. The comments should instead describe each file's scope in plain words that stay meaningful without outside context.

Right now the header comment of this Home test class opens with "Issue 6's jobs:" before listing presents, missions, quest list, news and options. QuestListWithNoStaminaOffersTheRecoveryPurchaseInstead carries a trailing "also issue 5's job". The sibling test files follow the same pattern, numbered 2 through 10. The numbers point at a tracker a reader may not have, and they say nothing the list of jobs doesn't already say. I'll drop the prefix and keep "Jobs:" plus the list. For the cross-reference, "issue 5's job" is really the stamina recovery purchase that the gacha/purchase file covers, so "also the stamina purchase" keeps the link in words.

I could rewrite the headers more thoroughly. But the existing descriptions are accurate, and the smallest edit keeps the comments consistent across all the test files. Every file with such a reference changes together. The evolve-ad test becomes "also the evolve ad", and the first-run file loses "Issue 10:". These are comment-only edits, so behaviour is untouched and no new test is needed. I just need the files to still build and the existing tests to stay green.